When one chart label's state is copied into another, the two labels end up tied together. After rendering, both report the same anchor points, so moving the copy's attach point also moves the original or overwrites it. Each label should keep its own anchor points after a copy.

ChartLabelCore.CopyFrom copies most fields by value. m_attachMethodData goes through its own CopyFrom, and offset, isPositioned and compass are assigned directly. anchorPoints, though, is a Point array, so the plain assignment copies only the reference. Both labels then share one array. Whichever label is laid out last writes its positions into it, and both report those positions. The fix is to give the target its own array by cloning source.anchorPoints. Point is a struct, so a shallow Clone is enough. The field comment should also change to say the array is copied, not shared. It may be worth checking whether anchorPoints can ever be null at this point. If it can, Clone would throw, and that would need a guard.

To pin this down in a test, I create label a with Coordinate attachment at X and Y of 100, then copy its LabelState into a new label b. I move b's attach X to 300 and render the chart with GetImage. Then I assert that b's first anchor point X minus a's first anchor point X is 200. With a shared array that difference would be 0, so the assertion catches the bug.